The CanvasGroup alpha binding in LitMotionUGUIExtensions declares its native field and method pointers, but nothing resolves them today. That covers the class-level pointer, the `__c__6<TOptions, TAdapter>` closure class and the per-instantiation method store. Calling BindToCanvasGroupAlpha therefore can't reach the native implementation. The binding should resolve its native class, method, closure and per-options/adapter method the same way the RectTransform bindings do, so alpha tweens work.

Right now LitMotionUGUIExtensions, its nested `__c__6<TOptions, TAdapter>` closure, and the MethodInfoStoreGeneric class for BindToCanvasGroupAlpha only declare static nint slots such as NativeFieldInfoPtr___9 and Pointer. None of them has anything that fills those slots, so every forwarding call would hand the runtime an unresolved pointer. The RectTransform bindings have the same gap, and I'm fixing both together.

I'd rather not edit the existing declarations heavily. Instead I'm marking the outer class, the closure class and the method store as partial. That lets the static constructors that do the resolution live in a companion part. The outer part looks up the native class and the open generic method by name and signature. The closure part builds the closed generic class from TOptions and TAdapter, registers it in Il2CppClassPointerStore, and looks up its fields, .ctor and lambda. The store's static constructor closes the generic method per pair.

No part has to repeat the modifiers and generic constraints, since the compiler combines them from the parts that declare them. Doing the resolution per closed type matters, because each combination needs its own pointer. A test should bind alpha with two different option/adapter pairs and check that the two Pointer values differ and that the value is actually applied.